The display simulator code still imports drawing types (Stretch, Point, Size, Color) from the old FENVAVEL.Drawing namespace. Those types now belong to Vista.Drawing, so this file should use them from there. Otherwise it stays bound to the retired library and will not build against the current drawing layer.

This file opens the FENVAVEL.Drawing namespace and aliases Stretch, Point, Size (as Size2d) and Color from it. The aliases exist so that these names resolve to the custom drawing types and do not clash with the WPF types that come in through System.Windows.Media. Geometry and Brush are already aliased to System.Windows.Media explicitly. The drawing types have moved to Vista.Drawing, and sibling files in Vista.Controls.DisplaySimulator are switching over at the same time. That leaves this file's references stale.

I only need to retarget the namespace import and the four aliases to Vista.Drawing. The alias names stay the same, so nothing in the body should need to change. The aliases still have to exist because Color and Stretch are ambiguous with System.Windows.Media. Dropping them and relying on the namespace import alone would lead to ambiguity errors. I should check that Vista.Drawing really provides Stretch, Point, Size and Color, since other files map DrawingData to Vista.SystemManager instead. The build succeeding is the real check here. No behaviour should change.